When the friend view opens, it requests fight power but never refreshes the relation list, so the shown friends can be stale. Opening friends should also fetch the current relation list. Separately, a panel loaded without its layout (development mode) lacks own-tag slots, which breaks tag refreshes.

ShowFriend currently calls RoleRelation.Instance.SendRelationPowerRequest, records m_fUpdateFightPowerTime and sets the mode, but the relation list itself is never re-requested there. The friend view therefore shows whatever list was cached last. I'm adding SendRelationListrRequest just before the power request, keeping the existing name despite its unclear spelling, since that is what callers use. I'm also updating the summary so it says this entry point requests the list as well. The other Show entry points stay as they are, because the doc comment singles this one out.

In the init path, m_Style_Me probably comes from the layout. Without the layout, as in development mode, it has fewer items than RefreshTagInfo writes to. That method writes three own-tag slots. So I pad the list with empty-text items up to three, and only when it is short, which leaves a layout-provided list untouched. A test should confirm that opening friends sends both requests, and that a layout-less panel ends up with three m_Style_Me items.